When a tutorial timer-done listener restarts the same timer, the restart is lost because the timer is still cleared at the end of that frame. A listener that deletes a different timer can also break the update loop. Both should work from inside the callback.

The update loop walks a snapshot of `keys`, decrements each timer and, when it reaches zero or below, dispatches `matchTutorialTimerDoneSignal`. Only after the dispatch does it add the key to `finishedTimers`, and a second loop probably removes everything in that collection from `timers`. So if a listener calls `StartTimer` with the same id, the new duration is written, but the key is then marked finished and removed anyway. There is a second problem. If a listener deletes a timer that comes later in the snapshot, the loop then indexes `timers[key]` for an id that no longer exists, which probably throws.

I mark the key finished before dispatching, and `StartTimer` takes the id back out of `finishedTimers`. That way a restart made inside the callback cancels the pending removal, and a restart at any other time clears a stale mark too. Marking finished first also keeps the existing path, where a listener deletes its own finished timer, unchanged. For the second problem, the loop skips any snapshot key no longer in `timers`.

Tests should cover three cases. First, a timer restarted from its own done callback keeps running and fires again later. Second, deleting another, not yet processed timer inside a callback causes no exception and that timer never fires. Third, self-deletion still only produces the warning.